When I click to create a DLC pack and then cancel the folder picker, or choose a folder that already holds a pack of that name, the app still behaves as if a pack was made. After that, switching the interface language no longer updates the placeholder in the DLC list item box, because the box now treats a pack entry as present. The entry should only count once a pack has actually been written. Separately, the folder picker and the text formatting object used to draw the DLC type list are never released, and they should be.

Right now the create handler builds a FolderBrowserDialog with the localised description, then assigns dlcListItem ("<Item>dlcpacks:/" + dlcName + "/</Item>") before it calls ShowDialog. The comment above that line even says so: it is built before the dialog, so cancelling still sets the field. After that, an OK result leads either to the "errorDlcExists" early return when the target folder exists, or to building the VehicleMetaOptions flags, calling CreateDlcPack, filling DlcListItemTextBox, showing the copy button and the success status, and finally ResetFileSelection.

The problem is that dlcListItem gets set on three paths where nothing is produced: a cancelled dialog, an existing folder, and (only in theory) a failure inside CreateDlcPack. I still need to check how the rest of the form reads dlcListItem. Probably the language switch code uses an empty field to decide that the text box is still showing the placeholder and should be re-translated. If so, once the field holds a stale value, the placeholder stops following the language even though DlcListItemTextBox never displayed a real entry. The value also points to a pack that does not exist.

The simplest fix is to move the assignment inside the OK branch, after CreateDlcPack returns and just before the copy button and DlcListItemTextBox are updated, with DlcListItemTextBox.Text set from it. I will also rewrite the comment so it says that the field is now set only after a pack is written. I considered clearing dlcListItem on the cancel and exists paths. That would wipe out a valid entry left by an earlier successful pack, so it is worse than leaving the field alone. Setting it late keeps any earlier value on the failure paths and changes it only on success. Because the assignment comes after CreateDlcPack, an exception thrown from there also leaves the field untouched. That is what I want, although I am not adding any new error handling around it.

While I am in this method, FolderBrowserDialog is IDisposable and is never disposed, so I will wrap it in a using block. Every exit then releases it, including the early return for an existing folder. The line setting this.ActiveControl = titleLabel stays after the block on the normal path, but the early return still skips it, as it does today. The owner-draw handler for DlcTypeComboBox has the same issue: it creates a new StringFormat on every item draw and never disposes it. A using around the DrawString call fixes that without changing the centred alignment or the brush choice.

Nothing outside this file should need to change. The values passed to CreateDlcPack, the order "read lists, then ResetFileSelection", and the status keys all stay the same. The rest of the work is re-indenting the success path inside the new using block.

For tests, the main behaviour to pin down is that cancelling the folder dialog leaves dlcListItem at its previous value and the text box keeps its placeholder. The same should hold when the chosen folder already contains dlcName, and in that case the status should still show "errorDlcExists" in red. After a successful create, dlcListItem should equal the dlcpacks item string, and the text box should show it in white with the copy button visible. A follow-up check is that changing the language after a cancel still re-translates the placeholder. Disposal is hard to assert directly, so I will cover it by review rather than by a test.